The two filter switches in the power plant calculator window, "only focus" and "only planet", always appear switched off when the window is built. This happens even when those filters are already active and the cards are being filtered. The switches should show the filters' real state, so the player is not misled and does not have to toggle twice to get what they expect.

Right now `Switch` clones the switch template and calls `sw.SetToggleNoEvent(false)` before attaching `onToggle`. Every switch therefore starts visually off, whatever `onlyFocus` or `onlyPlanet` currently hold. Those fields are probably kept across rebuilds of the window, so after a rebuild the switch can say off while the cards are still filtered. The first click then sets the field to true again, changing nothing visible, and that is why the player needs a second click. The fix is to have the caller pass the current value into `Switch` and hand that to `SetToggleNoEvent`. The no-event call still runs before the handler is attached, so setting the initial state does not call `RebuildCards` while the UI is being built.

I could make `Switch` take a getter, or read the fields inside it. But `Switch` is a generic helper shared by both filters, and a plain bool parameter is the smallest change. Both call sites in the fixed-controls section need the extra argument. Other callers of `Switch` still need a look. A test should pin down this: with a filter already true when the window is built, the switch shows on, no rebuild fires during construction, and one click turns the filter off.